The Nudge form's Up, Down, Left and Right buttons are wired to their actions with inline lambdas inside InitializeComponent. The Windows Forms designer does not reliably handle lambda event wiring, so the form probably cannot be edited visually without that wiring being lost or the designer failing. We want the Nudge form to use conventional designer-style event wiring, like the other add-in forms are getting, so it can be maintained in the designer. Each button must still move the selection in the same direction as today.

The Nudge form already has an InitializeComponent method that builds DistanceUpDown and the four direction buttons. Their Click events, however, are hooked with lambdas that call MoveShapes directly. Up and Down act on "PinY" with +1 and -1, and Left and Right act on "PinX" with -1 and +1. The designer serializer expects each subscription to be a delegate built from a named method on the form, of the form new EventHandler(this.SomeMethod). A lambda does not fit that pattern, so the file does not round-trip through the designer. The same cleanup is happening in the isometrics, select-by-master and yes/no forms, so this form should follow the same convention.

I will give each button its own private handler with the standard (object sender, EventArgs e) signature. Each handler simply forwards to MoveShapes with its cell name and sign, and InitializeComponent subscribes those handlers with explicit EventHandler delegates. The yes/no form suggests another option: one shared handler that reads its action from Tag. Here the action is a pair (cell and sign), which would need a small type or some parsing. Four one-line methods are clearer and match what the isometrics form does. MoveShapes itself, including its undo scope, stays as it is.

The main risk is transposing a sign or a cell while moving the calls, so I will keep the mapping exactly as it is now. A test should press each of the four buttons on a selected shape and check the direction of movement. Up should raise PinY, Down should lower it, Left should lower PinX, and Right should raise it, each by the distance currently set in the form. Each press should probably also leave a single undoable step.